Several enums in the remote entry web models do not know names that other code and incoming data use for the same values. Callers, the host's payroll-entry jobs and the replacement server pass names such as Open, Locked, Finalised, Offline, StandardCosting, TimesheetReminder, Standard or Payroll, and these fail to compile or parse today. A few statuses and a control type (Access, Casual Added, Payroll Import, a managed combo box) are missing outright. Every such name should be accepted, map onto the existing value, and show the same description text, while all current names and numbers stay as they are.

Today the enums hold one name per value. The status enum runs up to OfflineMode = 5, each member carrying a Description. The control type enum stops at Group = 10 and has no trailing comma. The costing enum has only None and Costing. ReminderType has Reminder and IsDueToday. TabControlSelectionRuleType uses lower-camel names such as disableControl. TimesheetConfigurationType uses the enm-prefixed names. The product enum has RPE = 0 and HRIntegration. Anything that refers to a status like Authorised or ExportedToPayroll, or to Availability as a configuration type, has nothing to bind to. Anything that turns such a name into a value by name has nothing to match either.

Renaming the existing members would break every current caller. It would also change whatever name-based form is already stored or sent. So I keep each current member and add the other names as aliases set equal to it, for example Locked = Submitted or MultiTextBox = MultilineTextBox. The numbers stay the same, so the integer form is untouched. Each alias gets the same Description as its target. That matters because a description lookup probably reads the attribute off the named field, and an alias without one would come back empty. Genuinely new meanings get fresh numbers instead: AccessTile = 6, CASUALADDED = 7 and PAYROLLIMPORT = 8 in the status enum, and ManagedComboBox = 11 in the control types.

Several names now share one value, so ToString and any name-based serializer may return either name for that value. Code that compares names rather than values needs a look. Any converter that writes names may also now emit an alias where it used to emit the original, and I should check what the JSON settings do. Switches over these enums cannot list both an alias and its target as separate cases, so they need checking too. Aliases that refer to members such as None, New, Active, Submitted, Closed, NextPeriodEntry and MultilineTextBox depend on those names existing in the same enum. The trailing-comma edits on Group and Costing are needed before the new members can follow.

Tests should pin down a few things. Parsing each alias by name yields the same numeric value as its target. Reading the description through an alias gives the same text as the original. Every existing member keeps its number. And 6, 7, 8 and 11 are distinct values that do not collide with anything already there. The new job tests that build employees, timesheet fields and configurations should then compile and run against these types.